When a rover run starts, the game feels flat. The camera stays tight on the vehicle. Wheels rolling on the ground make no sound and raise no dust. A hard chassis impact gives no feedback. A run should widen the view, and rolling wheels should play a wheel sound and kick up dust that stops when they stop. Only a hard chassis hit on the ground should play the bang sound, not a gentle touch.

This change adds only a test, in a class that already covers runs and planet-specific wheel dust. I build the moon rover, click at 1196,360 to start the run, and wait 60 frames. I expect the camera's orthographicSize to end up above 5.3, which is probably larger than the build-mode size. For the wheels, I take the first entry of Handler.Wheels, give it a horizontal velocity of 2, and send OnCollisionEnter2D with the Ground object. After one frame the console should report "sound: wheels". The dust ParticleSystem should be playing with emission enabled. When I zero the velocity and wait another frame, emission should switch off. That pins emission to actual rolling and not to contact alone.

For the bang, I send the chassis two collisions with Ground. The one with relative velocity (0, 0.5) must not log "bang". The one with (0, 3) must log "sound: Sounds/bang". This checks that a threshold exists somewhere between those two values without fixing its exact number. Whether the runtime code for all this already exists still needs a look, since no other file changes with this test.